The UserDetailsPage doesn't build or show its content properly: its constructor never loads the XAML layout. It also carries a XamlCategory attribute and an empty OnClosed override that only forwards to the base class. The page should build cleanly and render its XAML like the other pages in the namespace.

Right now UserDetailsPage's constructor is empty, so InitializeComponent is never called and the compiled XAML tree is never attached. The page would come up blank even though it is marked with XamlCompilation. The class also has a XamlCategory attribute with catalog-style metadata (category, page name, path pre/post extensions). That attribute probably doesn't resolve in this project, the same way leftover attributes like XamlFilePath are being stripped from sibling pages. The OnClosed override only calls base.OnClosed, and its own doc comment admits it adds nothing.

The fix is to call InitializeComponent in the constructor, drop the attribute and delete the redundant override. The base page's close handling then runs unchanged. Other pages are getting similar cleanup, such as namespace renames and unused usings, so those edits go alongside. A smoke test should construct UserDetailsPage and check that its Content is non-null.